Each UI test should begin from a clean window layout. Today the saved window layout carries over from the previous test into the next one, so one test's outcome depends on what ran before it. Each start should reset the layout and behave like a fresh program start.

Start currently points XDG_CONFIG_HOME at a new folder, sets TELLETRA_UNIT_DIR to the unit folder, and then hands off to Restart. Restart clears dataChangedFlag so that no save is offered, calls CloseMain, and shows Main while answering the replies. Its summary says it reopens "with the same controller and window layout", so saveWindow is deliberately kept. Start inherits that, which means a test begins with whatever layout the previous test left in saveWindow. A fresh config folder does not help, because saveWindow lives in memory and probably is not reread from that folder.

I am folding Restart into Start and, after CloseMain, reallocating saveWindow with ReDim saveWindow(NUMBER_OF_WINDOWS) so every start gets an empty array. Clearing has to come after CloseMain, in case closing writes the layout back. Once Start no longer delegates, Restart only exists to keep the old layout. I am removing it, so any tests that call it need a look and must switch to Start. A test should pin down that a second Start opens the windows at their default layout, not the layout left from the one before.